The example host steps every frame by a fixed 1/60 s, whatever time actually passes. Sleeping and the frame's own work make each real loop longer than that, so timers, animations and camera motion run slower than the wall clock. Frames should advance by the real time since the previous frame, with a cap so a long stall (a breakpoint, say) doesn't jump the simulation. The free camera and logging are also fixed inside the scene builders. Users should be able to turn them on and off from the command line with `--free-camera` and `--no-log`.

Today `Run` creates a fresh stopwatch on each call and uses it only to decide when to stop. Inside the loop it always calls `Engine.Step(FrameSeconds)` and then sleeps for `FrameSeconds` worth of milliseconds. The step and the sleep together take longer than 1/60 s, and the sleep rounds down to whole milliseconds, yet the engine is told exactly 1/60 s passed each time. So engine time falls behind real time. I want one static stopwatch for the host and a record of when the last frame ran. A frame then steps by the real gap, capped at 1/3 s to match Unity's `Time.maximumDeltaTime`.

`Start` has to reset that record after `Engine.Reset()`. Otherwise the first frame of a new run would get the time spent since the previous run or since setup. The cap would limit that gap, but it would still be wrong. `Run` needs its end time measured on the shared clock, so it becomes "now plus seconds" rather than time since a local start. I'm keeping `FrameSeconds` as the sleep interval. Whether the condition-waiting helper and the tests should use real deltas or a fixed step still needs a look. Fixed steps keep tests deterministic, so I'd leave tests calling `Engine.Step` with fixed values where they already do.

For the settings, I'd rather not have tests register a patched copy of a scene or hand-build a `LogControl`. `HostSettings` gets a free-camera flag, defaulting to off, and a logging flag, defaulting to on so current behaviour stays the same. The login builder reads the logging flag. `Cameras` takes the free-camera flag, and both product builders pass it through. The program's argument parsing maps `--free-camera` and `--no-log` to these flags. Tests should check that a run started with logging off prints the disable notice and then hides `Debug` output. They should also check that the pump scene opened with the free-camera flag set behaves as a free camera.